Several economy tests miss behaviour that matters or break for reasons that have nothing to do with the game. No test proves that a player's first purchase of the first clicker ends the buying tutorial and saves that right away. Without that, a player who quits at once could see the tutorial again. Nothing checks the "more info" and skill-info pop-ups reached from the clicker details modal. The AFK earnings check uses a fixed money window, so it fails whenever the restart takes longer than usual. I want tests that cover these behaviours and stay stable.

The purchase test in J4_BuyAClickerAndLevelIt_RefusedWithoutMoney gives a new player 120, buys the Bakery for 120.00, and expects zero money and one total clicker level. It never touches the first clicker, id "1", which I'm calling kitty. So the FirstTimeBuyingAClickerEver tutorial flag is never exercised. The part I care about is that the first buy of that clicker clears the flag and writes it to storage at the same moment, not at some later save. A player who quits right after that purchase should not see the tutorial again.

I'll extend the same test rather than write a new one, because it already has the buy flow set up. I give 130 instead of 120. After the Bakery the balance should be 10, and I assert that before touching kitty. Kitty's first buy should then spend those 10 and leave zero, which is my assumption about its price that the assert on zero money will check. I set Player_MaxLevelReached to 2, probably so that kitty's buy button is available. Before tapping, I assert that kitty.FirstTimeBuyingAClickerEver is true. After tapping, I read the stored value with TotSaver.LoadBoolean and expect false. That is the persistence check. Since kitty adds a level, TotalLvlOfClickers goes from 1 to 2 after the buys. The refused-upgrade assertion at the end of the test must rise from 2 to 3 to match. The Bakery's own cost and level text assertions should stay the same.

In the clicker details test, the modal already shows the boost lines and the power-up name. While it is open, I'll tap btn_ClickerMoreInfo and check that PopUp_MoreInfo/txtInfo starts with "Bakery Clicker | Levels bought ever: 0". I use a prefix match because the rest of that text is not worth pinning. Then I close it with btn_CloseMoreInfo, open btn_ClickerSkillInfo, and check that PopUp_SkillInfo/txtSkillName says "Power CupCake". This matches the power-up name already shown in the modal. The existing close of the details modal stays last.

The AFK test asserts money between 96000 and 96400. 96000 is exactly 40 every 1.5 s over 3600 s, so the upper bound allows only about fifteen seconds of restart time. That slack is arbitrary and breaks on a slow launch. A better check ties the money to the time the game measured. First I assert that Game.TimeFromLastPlay is between 3600 and 3700, which confirms the hour was counted and the restart was not wildly long. Then I assert that MoneyGeneratedAFK equals 40 × TimeFromLastPlay / 1.5, within 40. That tolerance is one collect, which covers the partial interval where a collect has not fired yet.

Edge cases: the flag read must reflect a save made right at the purchase, not at shutdown. Kitty's price must use up exactly the leftover 10, or the zero-money assert will fail. Together these tests pin down the tutorial flag and its save, the two pop-ups, and AFK income proportional to elapsed time.